The example comments on the command and sub-command ToString methods say IMGDECODERAW serializes as "0", but the enum's actual number is different. Anyone relying on these examples to build or read command strings gets the wrong output. The comments should show the real serialized form.

Both ToString methods join the enum by its numeric value. The main command writes Me.Cmd, then "~", then each sub-command followed by "#". Each sub-command writes SubCmd, "~", then CmdValue. The comments illustrate this with IMGDATA, IMGDECODERAW and "abc", giving "23~0~abc#" and "0~abc". IMGDECODERAW is not the first member, though. Its number is 7, so the real strings are "23~7~abc#" and "7~abc". I will check this against the enum declaration rather than trust memory. I also want to confirm that 23 is still right for IMGDATA.

Only the comments change. The joining logic stays as it is. The warning that FromStr splits on "~" and "#", so a value containing either does not round-trip, stays accurate and stays put. A small test could pin the serialized output of that exact example, so the comment and the enum cannot drift apart again unnoticed.